This remote file-system class is hard to read because of its boolean bookkeeping. The connect path negates the result of PrepareCipher into a local and then negates it again before branching. The cache sweep, the directory and file cache updates, the size update and IsEncryptedName all use locals called `flag`, so the reader has to work out what each one means. There is also a dead read of a cached listing just before it is removed. I want each local to say what it tracks and every branch to read directly. Behaviour must stay exactly as it is.

Today the connect routine sets up the session from Port, UseSecureConnection and PassiveMode. It then stores `!this.PrepareCipher()` in `flag` and tests `if (!flag)`. That is a double negative, and it only means "run the probe block when PrepareCipher succeeds". I will branch on `this.PrepareCipher()` directly. The call still happens once, at the same point, and the block under it is untouched. The comment about the 15-second probe timeout still describes that block.

Every other `flag` in the file is a search or loop marker with a different meaning. In the cache sweep it means "this pass found an expired entry". The comment there explains the workaround: the code cannot remove from the dictionary while enumerating its keys, so it finds one key, breaks, removes it and rescans. `expiredFound` reads naturally both in the while condition and in the `expiredFound && expiredKey.Length > 0` check. In the two add-to-parent-listing blocks, one for directories and one for files, the marker records whether a matching entry already exists, so `exists` and `if (!exists)` say what the guard prevents. In the size update the marker means a file entry was found and its size set, so `found` fits better than `exists` there. In IsEncryptedName the local holds the answer, so `encrypted` works.

Two small structural tidies belong with the renames. In the file branch, `parentListing` is declared on one line and assigned two lines later. The directory branch already declares and assigns it together, so I will make the file branch match. In the folder-removal path, `CachedListing listing = this.listingCache[key];` is read and never used before `Remove(key)`. That path is already guarded by ContainsKey, and listingCache looks like a plain dictionary. Dropping the read is therefore probably free of side effects, but I will confirm the type's indexer does nothing beyond lookup.

I am deliberately not restructuring anything further. The sweep loop could be rewritten to collect the expired keys first and remove them afterwards, and the existence checks could become lookups. But those change the iteration behaviour, and that is not what this task is about. Keeping the control flow identical makes the refactor easy to verify line by line. Every condition keeps its operators and operands: `span.TotalMinutes > this.CacheMinutes`, the case-insensitive `string.Compare(..., true) == 0`, and the invariant-culture-ignore-case `.fnenc` suffix test.

Edge cases to keep intact. IsEncryptedName must still return false for null and true for differently cased suffixes such as "a.FNENC", as its comment says. The sweep must still terminate when no entry is expired, because the marker is reset to false at the top of each pass. The existence check in the directory case matches on Kind Directory and in the file case on Kind File, so a file and a folder with the same name still coexist in a listing. Nothing outside this file refers to these locals, so no callers need to change. Sibling classes are getting similar naming cleanups, but they do not depend on this one.

A test should pin down behaviour rather than names. Connecting should run the probe only when PrepareCipher returns true. A cache holding several expired listings and one fresh listing should end with only the fresh one after a sweep. Adding an existing directory or file name in different letter case should not duplicate the entry. A size update should change an existing entry's size and should add an entry when the file is absent. IsEncryptedName should return false for null, true for "a.FNENC" and false for names without the suffix.